Several test classes each carry their own private helpers for driving the phone's main thread: running a command and waiting until some text appears, waiting on an app task, and running app code off the main thread. The copies differ in name, signature and time limit, so a fix or tweak in one does not reach the others. I want these helpers available once, from the session class the tests already use, so every test waits for server answers and app tasks the same way.

Today AppSession gives tests `Do`, which executes a command and renders the screen. That is not enough when the answer comes from the server or when an animation keeps the screen from going quiet. So each test class pumps `Phone.RunOne(10)` in its own loop. The payment tests have an `Until(session, …)`. The picker's `Pick` has an inline loop with a 5‑second stopwatch. The BLE tests have `Pump` and an `Until` that takes a predicate. The card tests keep a private `Run` that wraps `Task.Run`. I mean to move all of this into AppSession. `Until` becomes an instance method, and the task helpers become static, so callers can bring them in with `using static`.

The new `Until` takes the texts to wait for rather than a predicate, because every caller only checks `Contains`. It returns the last rendered screen whether or not it matched, with a 10‑second cap in `RunUntil`. That way an assertion on the result fails with the real screen content and does not hang. `Wait` has no cap and loops until the task completes. It then calls `GetAwaiter().GetResult()`, so the task's own exception surfaces rather than an AggregateException. The generic overload casts to `Task` to reach the non‑generic one, which avoids recursing into itself. `Run` starts the work with `Task.Run` so the app code is not blocked on the main thread that `Wait` is pumping. Since `System.Threading.Tasks` is now imported, `Dispose` can drop its fully qualified `Task.Run`.

Callers then switch to `session.Until(...)`, `RunUntil`, `Wait` and `Run`, and their local copies and now‑unused `System.Diagnostics` imports go away. `Pick`'s wait grows from 5 to 10 seconds, which only matters on failure. The existing tests exercising these paths should keep passing unchanged in what they assert.